Plane visual state (the updates sent through the client plane visual-update RPC) only reaches the authority, so other players watching a plane see stale or missing visuals. Every observer of the plane should receive these visual updates, both on the reliable and the unreliable path.

Right now, after calling OnCurrentSpeedUpdated, the method serializes visualsUpdate and sends RPC_CLIENT_PLANE_VISUAL_UPDATE to HawkNetworking.RPCRecievers.Authority. It uses SendRPC when bReliable is set and SendRPCUnreliable otherwise. Because the receiver is Authority, only the authority gets the visual state. Other clients watching the plane probably never get it unless something else relays it, and I still need to check whether anything does.

The smallest fix is to switch the receiver to Observers in both branches. The two branches must stay in step, or visuals would differ depending on reliability. One thing to check is whether Observers includes the authority. If it does not, the authority would lose its copy, and I need to confirm the handler still runs where it is needed. I should also see whether the sender receives its own RPC, since that could mean applying the update twice. A test should show that a non-authority observer gets the plane visual update on both the reliable and the unreliable path.